The SysLog screen test does not exercise a real user operation today. It seeds the "just done on another screen" entry by calling the logging helper directly, so it only proves that the log viewer shows whatever the helper wrote. We want the test to make that recent entry by actually performing an operation on another screen: deleting an alarm definition through the alarm parameter screen. It should then check that the log viewer lists that entry with the remark and work type the delete screen records.

The test currently inserts a three-day-old SysLog row directly, then calls BaseDataHelper.DBLog with hand-picked arguments to fake a fresh "删除物料M01" entry. After clicking btnSearch it asserts that only that remark appears in dgvSysLog. Nothing here shows that any real screen writes to the log. The remark and work type are whatever the test passes in, so the check is circular.

I'd rather drive a real screen end to end. I seed one row into Pmt_Alarm (equip '01', PLC1, DB200, word 0, bit 1, '急停'), open "PmtAlarm", select row 0 in dgvPmtAlarm, queue a "Yes" answer for the confirm prompt, click btnDelete, and close the screen. The confirm has to be answered before the click, or the delete stalls or is cancelled. I close the screen before opening SysLog so the two forms don't overlap. This way the log entry's text comes from the delete handler itself, which probably writes "删除成功！" as the remark and "报警参数" as the work type. I still need to look at the PmtAlarm delete code to confirm both strings.

The assertions become: the default search returns exactly one remark, "删除成功！", which means the three-day-old 'OLD' row stays outside the default window. The first row's WorkType is "报警参数". The button, label and column-header checks stay the same.